The gamepad setup tests never open the wizard the way a player does. They build a bare menu by hand from a few stray objects and call the settings panel's load method directly, so the tap on the settings page's "ControllerSetup" button is never exercised. Their player inputs also lack the default bindings a new profile saves. The tests should start from the real main menu, go to the settings page through its title item, and open the wizard by tapping that button. A broken menu path would then fail these tests instead of slipping through.

Right now `Menu` builds its own world. It sets `Application.loadedLevelName` to "MainMenu" and makes a SYSTEM object with `Settings` and `PlayerMain`. It adds a camera with a ScreenFader, an empty "SettingsPannel/Scroller", and a `MainSettings` on "SettingsPannel", then steps once. Both wizard tests then call `menu.LoadControllerSetup()` directly. The comment on the first test admits this: the tap on the menu's item belongs to the menu driver, and the test only makes the same call. So the button's name, its place under the scroller, and the dispatch from tap to handler are all untested. The pad-setup tests would still pass if that wiring broke.

The fix is to run the real menu. I'll build the scene with a shared main-menu builder, which is probably the same one other menu tests use, instead of copying its parts here. I'll take `PlayerMain` from the SYSTEM object that builder creates, start the menu, and tap "Title/Settings1" to reach the settings page. The wizard then opens with a tap on "SettingsPannel/Scroller/ControllerSetup", with a zero wait so the test checks `menu.enabled` and finds the cloned window right away. Patching only the direct call into a fake tap on the hand-built scroller would still test a scene that doesn't match the game. The shared builder keeps one description of the main menu.

Order matters. The `ControllerSetupWindow` prefab has to be made and assigned to `menu.controllerSetupWindow` before the menu starts and before any tap. Otherwise tapping the button would instantiate nothing, or the wrong window. `player.playerInput` also has to be set before that, because the wizard walks those inputs, and the test creates the "ControllerSetupWindow/" children named from each input's type and name. The old single `Host.Step()` gives way to the menu start plus the page tap. I need to check that the helper advances time enough for the settings page to become active before the second tap. I also need to check that a zero-wait tap doesn't return before `LoadControllerSetup` has disabled the menu.

The inputs change as well. A real profile starts with default bindings: 330, 331 and 332 for the three buttons, and key code 0 with axis 0 for the throttle. Blank bindings no longer match what the game writes on a fresh profile, and going through the real menu makes that gap matter. The rebinding test should show that the wizard overwrites these defaults. The test that writes stale "button;35…" and "axis;0;1" values into Settings first should still see the wizard ignore them, with `SInput.KeyGet("Joystick_ShiftLeft")` null after the 1.1 second run.

Beyond this file, the shared world helpers need to offer the main-menu scene, menu start and tap entry points with the signatures used here, including the optional wait argument. The scene has to contain a "Title/Settings1" item and a "ControllerSetup" button under "SettingsPannel/Scroller" that the settings page answers. If those names are wrong in the scene builder, these tests should fail, which is the point.

The tests should pin down a few things. Tapping the button, not calling the method, disables `MainSettings` and creates "ControllerSetupWindow(Clone)". The rest of the flow must keep passing unchanged from there: choosing the second pad by a button press, binding each input in turn, waiting for the stick to centre before binding the throttle, saving, and reading the bindings back after a restart so the ride follows them. If the real scene puts extra objects under SYSTEM, such as the camera fader, I'll confirm they don't change the timings these tests rely on, like the 0.6 and 1.1 second runs.